The ability buttons, such as the ignite button in FilterQueue, derive from a base class called PrinterPredicate and take a category of type TextViewInitFlagsPrivate. Those names say nothing about what they are. They should read as a custom button and a button category, so the button code is easy to follow and maintain.

FilterQueue, the ignite button, currently extends PrinterPredicate, and its constructor takes a TextViewInitFlagsPrivate category that it passes straight to the base together with the HudManager, the cooldown reference, the sprite name and the position offset. It is unclear why these names were chosen, because they do not describe a HUD button or its category. The same pattern repeats across the other ability buttons: douse, footprints, decoy, swap, scanner and body disposal.

I am renaming the base to CustomButton and the category type to ButtonCategory throughout, rather than adding aliases or wrapper types. Aliases would leave two names for one concept. The constructor signature and the base call otherwise stay identical, so behaviour should not change. Every subclass and every construction site has to move together or the build breaks. This is a rename, so the check is that the project compiles and the buttons still appear and respond as before. Related helper renames, such as PlayerExtensions.IsImpostor and OperativeGadgets.DropScanner, land alongside it in other files.